When a level's grid size is not a multiple of five, the last inner group line is missing. An 8-cell side gets no thick line at 5, and the grid is harder to read. Rebuilding a grid also leaves things behind: the previous per-grid side material copy is never released, and the record of cells with effects still holds entries from the old grid. Thick lines should appear at every inner multiple of five, and a rebuild should start clean.

The thick-line loops run `1 + nHorizontalCell / 5` (and the vertical equivalent) times. They skip index 0 and the last index because those indices are assumed to sit on the outer edge. That only holds when the cell count divides by five. With 8 cells the count is 2, so index 1 is skipped and the line at column 5 never draws. With 12 cells the line at 10 is lost. The check that matches the intent is whether the line lands on the far edge, that is whether `i * 5` equals the cell count, not whether it is the last iteration. I could change the loop bound instead, but keeping the loop and fixing the skip condition leaves both axes symmetric and makes the "20 cells" example still come out as 5, 10, 15. The `GridView` class has the same two loops with the same flaw, so it gets the identical condition, and I'll update its comment.

In setup I create `_spriteSideMaterial` as a new `Material` from the shared asset on every build and drop the old one. Destroying the previous copy first stops the leak while still giving each grid its own fadable material. Whether the view also releases it on its own destruction still needs a look. The teardown clears `_lines`, `_highlightLines` and the side containers but not `_cellsWithFX`, so it should be cleared there too. A test should check the thick-line positions for 8, 10, 12 and 20 cells, and check that building a grid twice leaves one live side material and no stale FX entries.